Several hazard behaviours are wrong. When the player quits a stage while rockets are flying, the rockets' jet sounds are not handed back, and their timeouts can still set off explosions on the level select. A hit that breaks the shield and also exceeds the remaining health does not end the stage. A figure that is idling or crouching can still switch its own state or pose after being beamed. A figure alerting others never calms down or stops waving. A fighter captured on its way to an AA gun keeps that gun blocked. Each case needs a test.

Today a Rocket only gives its jet AudioSource back to the SoundManager in Remove, which runs when it hits something or times out. Its 10-second timeout is started on the PoolController, so it is not tied to the rocket's active state. When the player pauses and exits, the rockets go back to the pool another way. Their jet sources stay parented to them, and the timeout coroutine on the PoolController can still fire later and spawn a RocketExplosion on the level select. The jet cleanup and timeout stop are moving into a DestroyObject path that every return to the pool goes through. The test extends the existing rocket test. Before exiting, I sum the AudioSources under all live Rockets and count the SoundManager's own sources, including inactive ones. I assert that some were on loan, then that the SoundManager ends up with exactly the sum of both. Then, with RunUntil for 11 seconds, one past the timeout, I check that no child of the explosion pool parent ever becomes active. The lent count must be taken before the click, or it reads zero.

In SpaceshipController's damage path, the health-zero check sits inside the else branch that handles hits with no shield. A hit that breaks the shield and carries into health can drop health below zero without calling LostStage. The check is moving after both branches. The test hits for shield plus maxHealth plus one, so the hit must pass through the shield branch. It then expects the ship dead and the StageEndedPanel shown. The existing ten-damage test already has the same short wait before its asserts as the new one.

For the spacemen, GettingBeamed stops movement and falling but not the idle pause or the dumb coroutines. A crouch, head smack or head scratch coroutine can later set Patrolling and override BeingBeamed. Routing GettingBeamed through StopAllMovementAndActions, which gains a StopBeingDumb that also clears the three pose bools, is simpler than adding checks inside each coroutine. The test forces one figure into Idling and beams it. It gives the other attributes with chanceToCrouchWhenDumb set to 1 and puts it in BeingDumb, waits until Crouching is set, then beams it. After six seconds, both must still be BeingBeamed and Crouching must be false. The six seconds is meant to outlast any idle or crouch wait. I still need to confirm the crouch loop's timing against it.

The alerting case is separate. Setting AlertingOthers should raise the animator's AlertingOthers bool. Once the saucer is far enough away, the figure should go back to Patrolling and clear the bool. The test allows 30 seconds. I still need to check where the state setter drives that bool and what distance counts as far, because the saucer's starting position decides whether this can pass.

For the AA gun, a fighter with chanceToEnterAAGunWhenFighting set to 1 should claim the gun as soon as it sets off. GetClosestUnmanedAALaser returning null right away pins that down. If the fighter is beamed and destroyed before it arrives, the gun has to be released so the lookup returns it again. The comment in ManAALaser now describes recording on arrival. So I need to make sure whatever reserves the gun early is also released in the destroy path, not only when a manning figure dies.

The remaining tests are not in this file: the scene combine check, the theme music check in StageTests, and the shield power-up restart. They belong to the same round of fixes.